Two things go wrong in the index edit dialog. When a column in an index has a domain, its row in the linked-columns grid cannot be edited: the edit opens with no link behind it. When several column links are deleted in one go, the remaining links keep gaps in their column order instead of being renumbered from 1. Editing should work for every row the grid shows, and after any set of deletions the saved orders should be contiguous. Otherwise index definitions end up with broken column orders.

In the index dialog, the edit handler looks up the clicked link by comparing each link's `Column.PrimaryKey` with the row key. The grid, though, keys a row by the column's domain key when the column has a domain, and by the column key otherwise. So a domain-typed column never matches, and null reaches the child dialog. The delete handler has a second problem. It keeps only the `ColumnOrder` of the last removed link in `startOrderValue`, then decrements the links above that one value once. With orders 1 to 5 and 2 and 4 removed, 5 becomes 4 and 3 stays 3, which leaves a gap.

For the lookup, I will use the same rule the grid uses: the domain's primary key when `Domain.Key` is above `NullPrimaryKey`, else the column's primary key. I prefer this to changing how the grid keys its rows, because the grid's keys probably feed other handlers too. For the ordering, I will move the decrement inside the deletion loop, so the links after each removed link move up by one at the moment it is removed. The constraint dialog has the same single-value pattern and gets the same fix.

Saving also needs care. `result = index.Update()` overwrites any earlier failure from deleting links, so it becomes `+=`. Once delete failures count, a link that was added and then removed within the same dialog has no row, and its delete reports no data found. That case must not fail the save. Exception handlers should also mark the result as an error, so nothing continues to close or commit after a rollback.

The test should build a column with a domain (primary key 6) on the table and use it in the index in place of a plain column. Editing row "6" must then show order 1. Next it adds a third column and ticks both the domain row and k[5] for deletion in one action. After saving with the unique flag set, the query over `DBCOLINDEXLINK` must return just "1". The old code would leave the survivor at 2.